The form code in SyveTix.Telas still depends on a separate `Util` namespace and on several namespaces that are no longer part of the trimmed-down SyveTix build: SyveTix.Animacoes, SyveTix.Controles, Pos.ApplicationServices, and a static import of frmAviso. Every helper call is written as `Util.Util.Something`, so the file does not compile once those helpers live in the project's own classes. I want this file to build against the consolidated helpers, with the same logging, file handling, date conversion and receipt-building behaviour as today.

Right now this partial form class reaches its shared helpers through a namespace and class that are both called `Util`. That is why every call is spelled `Util.Util.AdicionaLog`, `Util.Util.SoNumeros`, `Util.Util.ConverteDataHora`, `Util.Util.ExtractZip`, `Util.Util.SubstituirLinha`, `Util.Util.FormataCnpj`, `Util.Util.RetornaCnpjAutorizadora`, `Util.Util.ConverterTrnMenu` and `Util.Util.ObterNomesDeVariaveisVaziasOuNulas`. The file also imports SyveTix.Animacoes, SyveTix.Controles, Pos.ApplicationServices, the `Util` namespace itself, and all static members of SyveTix.Telas.frmAviso.

The project is being reduced to its TEF core. Other files in the same effort drop usings for SyveTix.Classes.Carteiras, SyveTix.Classes.Guid, SyveTix.NFCE and gnreWS, and pick up `using SyveTix.Classes;`. That tells me the helper class is now reached through SyveTix.Classes as plain `Util`, and the old `Util` namespace is going away. This file already imports SyveTix.Classes, so it needs no new using. It only needs to lose the stale ones and drop the extra qualifier from each call.

I could keep a shim, such as an alias or a thin `Util` namespace that forwards to the new class. I would rather not. The namespace and class sharing one name is exactly what forced the double qualification. Keeping it would also make a bare `Util.` in this file resolve to the namespace rather than the class, which breaks the simpler calls. Writing `Util.AdicionaLog` directly only works cleanly once nothing called `Util` is a namespace any more. I still need to confirm that across the build, not assume it.

Removing `using static SyveTix.Telas.frmAviso` needs care. Any member of frmAviso that this file uses unqualified, such as an enum or a helper, would stop resolving. The methods visible here use `enRetornoAplicacao` and `enOperacao`, and I have to check where those are declared. Animacoes, Controles and Pos.ApplicationServices look unused in this partial, but the other partial files of the form need the same check. The compiler will surface anything missed.

The call signatures should stay as they are, including the extra arguments: `AdicionaLog` with a stack trace, and with a null second argument plus `true`. I should verify that the relocated class keeps those overloads and the same return types. The code relies on `SoNumeros` returning a string that is compared against `EmpresaSelecionada`, and on `ObterNomesDeVariaveisVaziasOuNulas` returning something with `Count`. The duplicate `using System.Threading.Tasks;` is harmless, and I will leave it so the change stays focused.

For verification, the first bar is a clean build of this file and the other partials of the form. Beyond that, a test should pin down that behaviour is unchanged.
- `SoNumeros` still strips formatting from a CNPJ, so the establishment check in `ComprovanteVendaPosTEF` compares the same way.
- `ConverteDataHora` still combines date and time in the format the transaction API expects.
- `SubstituirLinha` still rewrites the `Porta=` line when the port is decremented.
- `AdicionaLog` calls still reach the same log target.